The static class that holds the logged-in user's name and database password is called HelloWorld. The name says nothing about what the class does, so anyone reading the database classes, the login form or the tests has to look it up to learn that it is the current session's credentials. The class should have a name that says it holds the current user. Every use of it, including comments and the tests, should follow the new name, and behaviour should not change.

Today HelloWorld is a public static class with UserName and PassWord. The login form's LogIn sets both from the text boxes. Each database class then builds its Jet connection from them: the file path comes from the user name plus ".mdb", and the database password falls back to "" when it is null, except that _database_ChangePwd takes its password from the OldPwd it is given. _database_ChangePwd writes PassWord only after its ALTER succeeds. Nothing is broken. The problem is that the name hides the class's role, and a comment in the create-database class has to explain which password is meant. I'll rename the class to CurrentUser and leave its members and its odd trailing comment as they are. A rename through the whole solution is simpler than adding a forwarding alias, which would keep the misleading name alive.

Every reference has to move with it, or the build fails. That means the connection builders in each database class, the change-password and create classes, the button and LogIn in the form, and the XML doc comments that name the class. In the tests, the helper that fakes login sets CurrentUser.UserName and PassWord. The password tests check CurrentUser.PassWord, both after a successful change and after the one rejected for "a]b". The comment explaining why parallel runs are disabled should name the new class too, since the static state is still shared between tests. The existing tests already pin down the behaviour, so passing unchanged apart from the rename is the check I need.